In the continent selection code, the local variables for the active button's label and sprite are named `label2` and `spr2`. These names say nothing about their role and are easy to confuse with the other locals. They should say what they hold, with behaviour left exactly as it is.

When a continent is selected, ContinentClick first resets the buttons, then activates `btn[nType-1]`. For that button it fetches the child UILabel, sets its color to white and its effectColor to a light blue. It fetches the child UISprite and sets its spriteName to "btn_scout_on". It also sets the button's normalSprite and the matching `sprRight` entry. The locals holding the label and sprite are called `label2` and `spr2`, which only hint that they are a second set. I'm renaming them `labelOn` and `sprOn` to match the "on" state they apply. I'm doing the same kind of cleanup in ResultViewInfo, where `colorT1`/`colorB1` become `colorText`/`colorBG`.

This is a pure rename. The colors, sprite names, indexing by `nType-1` and the MakePixelPerfect call stay identical, so behaviour should not change. I need to make sure every use inside the method is updated and that the new names don't clash with locals declared earlier in the reset section. A compile check is probably enough, plus a quick manual look that the selected button still shows its on state.